The reservation form code in the à la carte module uses local names that mislead or say nothing. A loop variable called `silinenler` ("deleted ones") walks every guest link, not just deleted ones. Other locals are `entity`, `s`, `AddRezID` (which holds a CRM room id, not a reservation id) and the misspelled `cheked`. Anyone reading or changing the guest-tick, capacity or room-lookup logic has to decode these first. I want the locals named for what they hold, in the same Turkish style as the rest of the code, with no change to what the form does.

The form has several blocks whose logic is already explained by comments, but the local names work against those comments. The guest-link loop iterates the whole `RezervasyonMusteriler` collection of the bound `Rezervasyon`. It sets `Silinmis` true for links whose `MusteriId` is not among the ticked guests and false for the rest. Yet its variable is called `silinenler`, so it reads as if only deleted rows were visited. I am naming it `rezervasyonMusteri`, the singular of the element type, because each pass sees one link whatever its state.

The capacity block stores the result of `RezervasyonKapasiteVer` in `entity`, then copies `Pax`, `Child`, `Free` and `Beb` into the reservation. That object is a capacity breakdown, not an entity, so `kapasite` fits. In the guest combo loading, `cheked` is a misspelled flag that decides whether each guest is added to `checkedComboBoxEditAsya1` ticked. It becomes `secili`. In the room handler, `s` holds the checked-in guests returned by `OdadaKalancheckInliMusteriler(odaId)`. It drives the reset of `RezId` when the list is null or empty, the choice of `RezId` from the first row otherwise, and the lookup's data source. `odadakiMusteriler` says exactly that. In `RezYaptimi`, `AddRezID` holds `CrmOdaId` from `AnaModel`, so `crmOdaId` removes the false hint that it is a reservation id.

I am only renaming. I am not also hoisting the repeated `rezervasyonBindingSource.DataSource as Rezervasyon` cast into a local, or simplifying the loop's redundant `FirstOrDefault` lookup on the collection being iterated. Both are tempting, but they change evaluation: each cast re-reads `DataSource`, and the lookup returns the first match by `MusteriId` rather than the current element when duplicates exist. Keeping this purely a rename keeps it reviewable and behaviour-neutral. The same kind of renaming is going into sibling forms (the health form, the comment form and the other reservation form), so the names follow one convention across them.

The points to watch are captures and collisions. `rezervasyonMusteri` and `crmOdaId` are both used inside lambdas. `crmOdaId` is even captured in the expression passed to `ReadSrv<Rezervasyon>`. A captured local's name does not affect how the query is translated. The null check on `CrmOdaId` and the `x.CrmOdaId == crmOdaId` comparison stay exactly as they were. I still need to check each enclosing method for an existing local, parameter or lambda parameter with the new name. `rezervasyonMusteri` and `kapasite` are the likeliest to clash, and a nested lambda parameter of the same name would not compile. The nearby `rzmMusteri` is distinct, so it is fine. I also need to confirm that nothing refers to these names by string, though locals normally cannot be.

Nothing outside the method bodies changes. No signatures, fields or designer-bound members are touched. The comments already describe behaviour rather than variable names, so they stay valid as written.

For verification, the build must succeed and behaviour must match current code. Unticking a guest and saving must flag that link `Silinmis`, and re-ticking must revive the same row. When the capacity-formula parameter is non-zero, the pax, child, free and baby counts must still come from the guest list. Choosing a room with no checked-in guests must clear the lookup and set `RezId` to 0, while a room with guests must take `RezId` from the first stay. Existing guests of a saved reservation must load ticked unless their link is deleted.